The AX web transfer path in TransferManagerAXWeb is out of step with the document-server client library it is built against. It refers to page upload actions, file types, field-set options and field-flag types by names the library probably does not provide, so the code cannot be relied on to build or run. Batches need to transfer to the AX server again. Each page should upload to its place in the document as an image. Indexing should send the flagged field values and copy back the server-returned values as before. This matters because the AX login and data-source selection now feed into this path.

The page upload in TransferManagerAXWeb builds an AxPageUploadData with Position set to the page's Ordinal minus one. It sets the action to PageUploadAction.Insert and the file type to FileType.Tiff, both taken from AXTypes. The two indexing routines ask for application fields with AxApplications.FieldsType.All. They then test each field's Flags against CType(64, AXTypes.FieldFlags) to decide what to send, and against 128 to decide what to write back into odoc.DataField. The AX client library probably names these members differently, and those names are what I need to use.

I intend to change names only, not structure. The upload action becomes InsertAfter and the file type becomes FT_IMAGE. The field set becomes APP_FIELDS. The flag casts target AxApplicationField.FieldFlags, because the enum lives on the field class rather than on AXTypes. The numeric masks 64 and 128 stay the same, so the field selection logic keeps its meaning as long as those bit values still mean the same thing in the library's enum. I am not wrapping these in a local mapping layer. The library's own types already appear throughout this class, and an extra translation layer would just hide the mismatch.

Two spots need a closer look. InsertAfter paired with a Position of Ordinal − 1 may shift a page by one slot compared with what a plain insert would do. I want to check what the server does with position and action before trusting the page order, especially for the first page. The comment near the field loading says all fields must be loaded because order may differ between calls. I need to confirm that APP_FIELDS returns the full application field list and not a reduced set. Otherwise nFieldIndex, which counts every field, would point at the wrong AxFieldValue in both the outgoing index and newIndex.Fields.

Other callers of these enums probably need the same renaming, so I'll search the project for AXTypes.FieldFlags, FieldsType.All and the old upload names. A test should upload a multi-page batch and check that the pages end up in ordinal order. It should also confirm that fields with the 64 flag are sent with the right one-based index, and that fields with the 128 flag are filled from the server response at the matching zero-based index.